On the intro menu, the cube's spin animations (SpinDown, SpinUp, SpinLeft, SpinRight) run on the same animator as the player's CubeSlam start sequence. The spins should only turn the cube mesh, on their own animator, so they cannot clash with the start-of-run animation and its events.

Right now the scene builder puts every clip on one Animator on the player root. That includes CubeSlam, whose timed events drive PlayChargeSFX, StartGame, StartTutorial and the rest, and also the four spins plus a StartGame clip. PlayerMenuController is handed that same animator, so the menu log reads "Player plays SpinDown". A spin played on the menu therefore competes with the animator that owns the slam sequence. It also targets the whole player rather than the mesh that should be rotating. I'll add a second Animator on the mesh object, put the spin clips there, and pass that animator to PlayerMenuController. The player root keeps its CubeSlam animator, and PlayerStateController's _animator still points at it. I could keep one animator and sort the clips by layer, but a separate component on the mesh is simpler and matches what moves.

In the menu test, the "plays" lines should now name the mesh object, which is probably called Tilt. The counts should stay the same: one SpinDown and two SpinLeft. RightWall should still show dissolve 0 after SpinRight. Those checks show the spins still fire and still drive the wall dissolve, only from the mesh's animator.